The cloud connector service cannot yet be used to upload anything. It has no constructor that sets up its native connector. It also cannot report the app version or culture. It cannot hand out a list of upload providers, and it cannot start a file transfer job with a provider. Its provider-list settings table is empty, so even the web-session list type has nothing to look up. The connector interface needs these members, so that the program, and the cloud manager tests that queue an upload job, can find a video upload provider and transfer files to it.

Right now ULCloudConnectorService keeps an unmanaged pointer, _cloudConnectorWrp, that nothing in the visible code ever sets. ProviderListSettingsMap is declared but empty. The IULSCloudConnector interface asks for AppVersion, Culture, CreateProviderList and CreateFileTransferJob, and these are the members I need to supply. The constructor should build the native wrapper in place, the same way the other wrappers are built. That means allocating the 8-byte block with Module1.@new, constructing it with ConstructCloudConnectorWrapper, and deleting the block and rethrowing if construction throws, so that nothing leaks. A failed allocation leaves the pointer null. The two string properties simply forward to the wrapper.

For provider lists, I map ProviderListTypes.websessions to video category with upload capability. The category and capability values decide the filter that goes to the native CreateProviderList. A list type with no entry in the map returns null rather than throwing, because callers may ask for types that are not configured. The result is wrapped in ULProviderList. Its constructor throws if the native pointer is null, so a failing native call shows up as an exception rather than as a null list. That difference is probably worth documenting later.

CreateFileTransferJob needs the native provider interface. I cast the incoming IULSProvider to ULProvider and return null for any other implementation, instead of throwing. A null native job also yields null, and anything else is wrapped in ULFileTransferJob. I still need to check that ULProvider exposes GetUnmanagedInterface and that ULFileTransferJob takes the native pointer. A test should pin down these cases: an unmapped list type returns null, websessions yields a list filtered to video upload, and a provider from outside this library gives a null job.